In the adaptive-learning cake-topping game (P31_GameManager_207_AL), the fruit buttons and the submit button are not wired or drawn in the player scene setup. Tests therefore have to call OnPressingIngredientButton, OnReleaseIngredientButton and OnClickSubmitButton directly. The buttons should be pressed, dragged, released and tapped as a player would, the same way the P31_207_ver2 scene already works, so that the tests exercise real input.

Right now the P31_GameManager_207_AL setup gives each of the six fruit buttons its P31_CakeScript_207_AL topping type and a place in a row. It gives them no UIEventTrigger, and it does nothing to the submit button. The ver2 scene does both inline: it adds a press delegate that carries the button, a release delegate, and it places, sizes and taps the submit button to OnClickSubmitButton. Copying that block into the AL scene would work, but it would leave two copies that can drift apart. I'd rather pull it into a shared static helper that takes the game as a MonoBehaviour and names the handlers by string, because the two manager types differ. The AL scene then calls the helper right after the loop that assigns types and positions, so the triggers go on buttons that are already set up. That assumes the AL manager has handlers with the same names and signatures, which still needs a check.

The tests should then stop calling the handlers directly. TopPiece should press the button where it is drawn and drag the topping onto the cake piece, and the test should still confirm that the topping actually met the piece. Submit should be waited on until its scale reaches one, checked as pressable, and then tapped, both in the normal path and in the play-to-game-over path.